In the exception handler inside frmMain, the boolean that records whether the caught exception is a RuntimeWrappedException is called `flag`. That name says nothing about what it holds. It should be renamed so the unwrapping logic reads clearly to whoever maintains it next. Behaviour must not change.

The handler tests whether `ex` is a `System.Runtime.CompilerServices.RuntimeWrappedException`. If it is, it takes `WrappedException` as the exception object, and otherwise it uses `ex` itself. It then hands that object to `Borland.Delphi.System.Unit.ExceptObject`, which the nearby comment says is cleared straight afterwards. The result of the type check goes into a local named `flag`, so a reader has to look at the `is` test to learn what the ternary depends on. I'll rename it to `wrapped`. That describes the condition and makes the conditional expression read naturally.

This is only a local rename inside one block. The variable is used in the ternary on the next line, and that use changes to match. I don't expect any other reference within its scope, but I should confirm that before building. No signatures, types or messages change. Tests need nothing new beyond the current exception-handling path. At most, a check that a non-Exception throw still reaches `ExceptObject` as the unwrapped object would confirm that behaviour is unchanged.